The ford module no longer builds against the current course-site and nature helpers. Its calls still use a single-argument `site.Point` and the old `Nature.Outcrop` signature without a paint argument. It should compile again and keep producing the same water height and rock outcrops.

The ford code takes the water level as `site.Point(ford).y + 0.07f`. It scatters four outcrops on each side via `Nature.Outcrop(rocks, pos, size, site.Random)`. Other modules are moving to explicit arguments: `Rise(n, 0)`, `Point(i, 0)`, and `Outcrop(..., Nature.RockPaint)`. Named parameters are also being renamed: `snowy`, `margin`, `collide`, `topRadius`. That suggests the helpers dropped these short forms or defaults, so this file probably fails to compile as it is. I pass 0 as the lateral offset, which should be the centreline point. I pass `Nature.RockPaint` explicitly, since that is what the forest scatter already uses.

I could add the old overloads back instead. But the other modules are all updating their call sites, so matching them keeps the helpers' API smaller. I still need to check that `Point(i, 0)` returns the same height the old single-argument form did. If it does, the water sits exactly 0.07 above the road, as the comment says. The rocks should keep the same colour. A check should compare the water height and outcrop placement before and after with a fixed seed. Other callers in files I haven't touched yet also need the same update.